The doc comments on FolderCutCopyMessage and SshGroupCreatedMessage point readers to "ExplorerViewModelBase.5". That is a numeric label nobody can look up. They should name the part of the explorer view model that publishes these messages, so a reader can find the publisher.

Both message classes in this file say, in their XML summaries, that the explorer publishes them from "ExplorerViewModelBase.5". ExplorerViewModelBase is an abstract partial class split across several files. A bare number after its name does not match any member or file name, so the comment leads nowhere. Related comments elsewhere have the same problem with ".2" and ".4". Those are being renamed to Constructor and UpdateCommands, so this file should follow the same scheme. The publishing code for clipboard copy and SSH group creation probably lives in the explorer's menu-action handlers, so I'll name that part MenuActions.

The change touches only the documentation. The message classes, their base MvxMessage, and their fields stay as they are, so there is nothing new to test in behaviour. The label still needs checking against the actual partial-class file or section name, and I should search the project for any other remaining ".5" references.